On the member shop's gift pages, the gift picker lists service items when it should list physical products. Gifts given to members are goods, so staff cannot pick the right items. The picker should show only enabled products belonging to head office ('000') or the current shop.

Right now the gift lookup builds its SQL filter with Status set to the enabled value from DictDataStatus, shop code either '000' or the current ShopCode, and Item_Type set to GiftType.ServiceItem. That last condition is the bug: gifts are products, so the candidate list comes back full of services and leaves out the goods people actually want to hand out. The fix is to filter on GiftType.Product and leave the status and shop clauses exactly as they are. A companion gift listing page filters on Item_Type plus Stock_Shop_Code and has the same ServiceItem mistake, so both places should move to Product together. Otherwise the picker and the list would disagree.

I am not widening the filter to accept both types, because services carry no stock and do not belong on a gift list. The keyword branch escapes quotes and appends to sqlCondition, so it is untouched. A test should check that, for a given shop, only enabled products from '000' or that shop come back and no service items appear.